The video ad end dialog still looks up every one of its elements through the big shared UI definitions enum (SCUIDefinitions). Other dialogs, such as the gift dialog, the wine counter upgrade credit dialog and the special goal event scene, are being moved onto tag sets that belong to each dialog. This one should follow. It should resolve its header, description, button texts, icon, sparkle, unlimited indicator and close and play buttons from the video ad dialog's own tag set. The numeric tags must stay the same so the existing layout keeps resolving, and the dialog must behave exactly as it does now.

Today every child lookup in this dialog casts a member of SCUIDefinitions to uint and hands it to ChildWithTag. That covers the header and description text, the play and cash button texts, the sparkle rate button, the icon, the unlimited indicator and the close control. HandleButtonAction does the same thing with int casts in its switch. The play-kitchen case and the close case both credit the reward, ask the user interface scene to re-check the TV limit, and close the dialog. The dialog's identity is spread across a shared enum that many screens depend on, and that is the coupling the other dialogs are shedding.

The video ad dialog already has its own tag enum, with members like eSCVideoAdDialogHeader, eSCVideoAdDialogDesc, eSCVideoAdDialogCashText, eSCVideoAdDialogPlayText, eSCVideoAdDialogCloseControl, eSCVideoAdDialogOkControl and eSCVideoAdDialogTv. One option is to rewrite the call sites to use those names directly. I would rather add aliases to that enum that keep the eVideoAdEndDialog… names this file already reads, each defined as equal to the matching eSC… member. Then this file only changes its qualifier, the names still say what each element is, and each value is tied to a single source instead of being typed twice.

Two elements have no counterpart in the existing enum: the sparkle rate button and the unlimited indicator. They need literal values, 13400100 and 13400200. I have to confirm those are the numbers SCUIDefinitions used for them and the numbers the layout data carries. I also need to confirm that every aliased member really equals the value SCUIDefinitions held. An alias pointing at the wrong eSC… member would compile cleanly and then hand back a null child or the wrong element at runtime.

There are a few edge cases. The switch in HandleButtonAction needs distinct constant case labels. Close aliases the close control and PlayKitchen aliases the OK control, so those two underlying values must differ, which they probably do. Aliased enum members share values, so ToString on one of these may print the other name. That only matters if something logs tags, and I should check for that. The description tag is looked up twice, once for the text config and again when the daily view count hits the threshold. Both lookups should move together, and they do once the qualifier changes throughout.

Beyond this file, the enum itself gains the alias block with a short doc comment. The neighbouring dialogs move onto their own tag enums in the same sweep. I still need to search for any remaining SCUIDefinitions.eVideoAdEndDialog… references elsewhere, such as layout loaders or button routing, before those entries can be retired from the shared enum.

A test should pin down that each tag in this dialog resolves to a non-null child of the right type in the real layout. That includes the sparkle and unlimited-indicator elements with their new literal values. It should also check that the numeric values of the new names equal the old SCUIDefinitions values. Finally, HandleButtonAction should still credit the reward and close the dialog for both the play-kitchen and close tags, and should ignore unrelated tags.